Saving an inspection can report success even when the service refuses the save. When loading an inspection fails, the user sees no message at all, and the old questions just stay on screen. Refused saves should be reported as failures, and failed loads should show the connection alert, so users know their work did not go through.

Right now TryToSaveInspectionItemsInService awaits _RestService.SaveInspection and returns true whenever no exception is thrown. The result of that call is never checked. The service can probably reject a save without throwing and send back an empty item id, and then the caller treats it as success and shows no toast. I will make the method return false when the returned id is null or whitespace, and keep treating an exception as false. The caller already turns false into a toast, so it needs no change. I will update the summary comment so it covers the refused case.

TryToGetInspectionFromService swallows every exception and returns null. The reload method then returns early and keeps the questions already shown, and the user is never told why. I will show the AlertTitleConnection and AlertMessageConnection alert inside the catch, before returning null. The fetch helper shows the alert so that every caller of it gets the message. The keep-existing-questions behaviour stays the same. Tests should check three things: an empty id from SaveInspection gives false, a thrown exception still gives false, and a failed fetch shows exactly one alert and leaves the questions as they were.